In the drift scoring logic of the Drift script, the two flattened vectors used to measure the drift angle are named Side and Side2. One is the car's heading and the other its velocity, so neither name fits. Rename them so anyone tuning the angle thresholds can see what is being compared, without changing how drifts are scored.

When drift is "True" and DetectCollision is false, the code takes Car.transform.forward and the Rigidbody velocity and zeroes the y component of each. It then uses Vector3.Angle between them to decide whether to award points, which happens only when the angle is above 15 and below 165. The vectors are called Side and Side2. That suggests two sideways directions, when the first is really the car's forward heading and the second its planar velocity. The comment just below already describes them as flat heading and flat velocity, so naming them Heading and Velocity makes the code agree with that comment.

This is a pure rename within one block. The computed angle, the y flattening and the 15/165 bounds all stay the same, and nothing outside the block refers to these locals. No test should notice a difference. If there is a test, it only needs to confirm that a sideways slide still scores and a straight reverse still does not.